In this Android dependency service, the toast calls use the cryptic aliases `AWT` and `WTC` for `Android.Widget.Toast` and `Android.Widget.ToastLength`. In the email-sharing path, the attachment is held in a variable named `x`, and the formatted "unavailable" message is held in `stub`. These names make the code hard to read and review. I want the names changed so each one says what it holds. Behavior must stay exactly the same: the same toasts with the same texts and durations, the same email composition, and the same alert when email is unavailable.

The calendar-export method shows a long toast on success (`CalendarEventsAdded`) and on failure (`NoCalendars`), then pops the navigation page. It calls `AWT.MakeText(..., WTC.Long)`, where `AWT` and `WTC` are using-aliases for `Android.Widget.Toast` and `Android.Widget.ToastLength`. In the share path, `new Email.Attachment(result.FileName, result.FilePath, "text/v-calendar")` goes into `x`. When `DroidEmailComposer.CanSendEmail()` is false, a string built from `UnavailableFormat` and `Email` goes into `stub` and is passed to `AlertAdapter.DisplayAlertAsync`. None of these names tells the reader what the thing is.

I'll rename the aliases to `Toast` and `ToastLength`, matching the Android types they point to. I keep them as aliases rather than adding `using Android.Widget;`. A whole-namespace import would pull many widget types into a file that also imports `Xamarin.Forms`, and that risks ambiguous names. I still need to check that no other `Toast` identifier in this file or its imports collides with the new alias. The local `x` becomes `attachment`. `stub` becomes `title`, because it carries the formatted "Email unavailable" text. It is the third argument to `DisplayAlertAsync`, and I'm assuming that slot is the title. I'll confirm that by looking at the adapter's signature.

This is a pure rename, so nothing outside the file should need to change. No test can observe the difference. The real check is that the project still compiles and that the toast and alert calls get the same arguments in the same order as before. A manual run of the add-to-calendar and email-share flows would confirm the toasts and the fallback alert still appear.